When licensing hits a critical error, either because no license validator is available or because the critical-error handler fires, the message only appears as an ordinary in-app modal. It can be missed. These messages should show as a system-modal message box that stays in front until the user acknowledges it.

Two places log licensing critical errors through FeedbackService.DefaultContext.Log under LicensingFeedbackId. One is the branch with no validator, which logs "Licensing.CriticalError.LicenseValidatorText". The other is the critical-error handler, which logs "Licensing.CriticalError.Text" with the product and edition name parameters. Both pass DisplayStrategy.Modal, so the message is presented like any other modal feedback inside the HMI. That is too weak for a message that has to get the operator's attention. I want both calls to use DisplayStrategy.MessageBoxSysModal. Only the strategy argument changes. Feedback ID, resource keys and parameters stay the same, and the existing comment about the feedback service still holds.

I am not adding a separate dialog path in this class. The feedback service already chooses how to present a message based on the strategy, and going through it keeps logging consistent. I still need to check that MessageBoxSysModal exists in DisplayStrategy and that the feedback presenter handles it. If either is missing, that has to change elsewhere. A test should assert that both paths log with MessageBoxSysModal and that the message parameters are unchanged.